Two boss features reach the client but show nothing. When the server announces a field boss's current target, the player sees no indication of it and cannot tap to select it. When a boss battle starts or ends, the rank panel does not open or close on the boss map. When new ranks arrive, an already-open rank panel does not refresh. Players fighting bosses need these on screen while the fight is happening.

Right now the daily handler stores GS2U_BossBattleState in m_bossBattleInfo and GS2U_BossBattleRankResult in m_bossBattleRank, and that is all it does with them. No UI is told about either message. GS2U_NoticeWildBossTarget is not bound in the NetMessageReg list at all, so the client drops it. That is why the server's notices have no visible effect.

For the target notice I bind the message and pass it straight to WildBossTarget.OPen. The odd casing of that method name is unclear, but it is what the panel exposes. The panel should own its own behaviour: showing the name, showing the team icon, selecting the target on tap, and closing when the player leaves the hatred list.

For the battle state I find the MainPanel without creating it and call activityPanel.UpdateBossBattleState. The activity panel probably knows whether the current map is a TBattleType.WildBoss map and can open or close BossBattleRankPanel. I don't want to duplicate that map check here. For ranks, I refresh the rank panel only if it is already open and hasLoaded. A rank message that arrives early still lands in m_bossBattleRank, so the panel can read it from there when it opens.

The map subtype enum also needs attention. PlayMapKind.Arena currently equals 1, which collides with the boss-battle subtype. It should be 18, which DialogueManager.IsArena reads.

Tests should cover three things. First, the target panel shows the boss's name and the team icon, and a tap selects the boss. Second, that panel closes once the hatred list clears. Third, on map 2701, a flag=1 battle state opens the rank panel, and a later rank broadcast fills both the personal list and the guild list without errors.